Issuing cards has several faults. A second issuing call in the same session cannot reopen the RF reader's port. In void mode (PrintCmd2 with a past expiry), a successfully read card is never printed, though it should still be issued with VOID rows in place of the photo and texts. Bitmap payloads carry zero padding after the pixel data. A printer answer that arrives on the final polling attempt is reported as "check the printer". A file output leaves bytes from an older, longer file. All of these should behave correctly.

The current flow in the issuing path builds a new RfReaderController on each call and assigns it to objrf. The earlier instance's port is never closed, so RFinitPort on the new controller probably fails because the port is still held. Closing the previous reader first, when objrf is not null, lets the port reopen. The existing comment says the event is hooked only after a successful open, and that stays true.

In the read-complete case, the whole print step sits under print_void_str == 0. In void mode a good read therefore prints nothing, and returnString is never set to the "1,<uid>,<member no>" form. The wanted behaviour is that the card is still issued. I would rather not add a separate void print routine. Instead, when print_void_str is nonzero I put four VOID strings into memText and then go through the same SetDriverPrint call and the same returnString handling as a normal card. The "only fill if empty" rule still keeps an earlier print error from being overwritten. Whether memText alone stops the photo from printing, or SetDriverPrint also checks the void flag, still needs a look.

The bitmap extraction allocates pureBitmap with lenPayload bytes and seeks to 54 or 62 before reading. ReadBytes returns only what remains, so the array ends in 54 or 62 zero bytes that get sent as pixel data. Taking the array that ReadBytes returns gives exactly the pixel bytes. The same pattern appears in the file-based bitmap loader in another file, and I fix it the same way there. Anything that assumes the buffer length equals the stream length should be checked.

The two UID polling loops end with a check of RefreshCount >= 300 or an empty returnString. A nonempty answer received when the counter sits at exactly 300 is still replaced with the printer error. Switching to > 300 keeps the empty-string fallback for real timeouts. I still need to confirm the loop bounds, so that 301 is really the count a timeout produces. Alongside these, I close the writer in the catch block, free bufferPtr on both paths after ReadPebble, and use File.Create instead of File.OpenWrite so the output file is truncated.

Tests should cover several things. The file writer must replace an earlier, longer output with exactly the bytes written. The bitmap helpers must return a buffer whose length is the stream length minus the header. Where the reader can be faked, a void-mode read should produce a "1,<uid>,<member no>" result, and calling init twice should succeed.